When a quest with an opening drama is won for the first time, its closing drama should play before the game returns to the map. Today the battle test only checks that the game lands back on the map with the quest cleared. The closing lines, such as "They are running! Coral Bay is ours.", are never checked to appear. That is part of the story a player should see on a first clear.

The test that covers a quest with an opening drama goes through the skip and choice taps and the fight. It taps the result window's next button, waits 700 frames, and then checks the scene. It asserts that there is no exception, that EndQuestBattle reports quest_battle_id=10000 with is_success=1, and that the scene is map. It says nothing about an ending drama, so a first clear that skipped its closing lines would still pass. Other work in this set probably makes the end drama show after a won battle; the new awakening tests also expect a drama screen after the result window. This test should pin that down for an ordinary quest too.

I'll cut the wait after the next button to 400 frames. Then I'll use the screen command to wait for the drama's m_scaling_node, and tap m_tap three times, the last with a longer wait, before asking for start/scene. The number of taps is a guess at how many lines the drama has. If it has more, the map check will fail, and that failure is useful. I'll assert that the closing line text is in the output, which shows the drama really played and was not just passed over. I'll also keep the map-scene check, so the return still follows the drama. The header comment needs to mention the closing drama and the first clear.